A death zone event does nothing today. When it fires, no zone shows up in the arena. Nothing moves or deals damage, and nothing is cleaned up afterwards. Each zone the event lists should appear, move along its route if its data allows, and be removed when the event ends.

DeathZoneEventElement has empty Init, DoUpdate and Clear methods. The parent DeathZoneEvent now builds one element per entry in its data, ticks each one and clears them all, so the element itself has to do the work. In Init I keep the data, create the zone with Object.Instantiate from data.Prefab, and pass DeathZoneData to the zone. The zone appears wherever the prefab stands. I don't add positioning here, because the prefab already carries the start point. I only create a MoveDeathZoneLogic when MoveDeathZoneData.CanMove is true. A zone that stays in place has no mover, so I don't have to guard it with a flag on every tick.

Because the mover can be null, DoUpdate and Clear call it with null-conditional access. Clear stops the mover first and then destroys the zone's GameObject if the zone exists. I'm not sure Clear can run before Init, so the null check guards that case. A test should check three things. A non-moving zone gets no mover and updates without error. A moving zone follows its points. After the event's duration ends, no zone objects are left in the scene.